Several parts of the Java-style Hashtable port behave unlike Java. Calling remove on the values() view treats the argument as a key, so removing a value such as 2 does nothing or deletes the wrong entry. Any iterator fails with ConcurrentModificationException as soon as a value is replaced during the walk, even though no key was added or removed. Cloning a HashMap or Properties returns a plain Hashtable. Properties.getProperty throws when a stored value is not a String. Callers need Java semantics here: value removal, tolerant iteration, type-preserving clones, and null for non-String properties.

Today the values view's remove hands its argument straight to Hashtable.remove, which looks it up as a key. The fix is to walk the backing map, find the first entry whose value equals the argument using Object.Equals so null is handled, and remove that entry by its key. The result is true only if something was removed. The iterator has a separate problem. It holds an enumerator over the live .NET table. That enumerator throws InvalidOperationException on any write, including replacing the value of an existing key, and next then turns it into ConcurrentModificationException. Setting an entry's value mid-walk, which Java allows, therefore breaks iteration.

I could catch the exception more selectively, but the .NET enumerator cannot tell a value replacement from a structural change. So the iterator should enumerate a clone of the map taken at construction. Real structural changes are then caught by calling checkForComodification at the start of next. That relies on modCount, which means I still need to confirm that put bumps modCount only for new keys, that removal bumps it, and that the iterator's own remove resyncs expectedModCount. The existing catch can stay as a fallback with a shorter comment. One cost: each iterator now copies the table.

MemberwiseClone currently builds new Hashtable(), which drops the runtime type and any subclass state. I'll use base.MemberwiseClone instead, so a HashMap stays a HashMap and Properties stays Properties. Then I give the copy its own map clone. I also null the cached keySet_Renamed and values_Renamed, because those views probably point back at the original table and would otherwise edit it. getProperty should use an "as String" cast so that a non-String value yields null, as in Java. Tests should cover: values().remove(2) removing the "two" entry, replacing a value mid-iteration without an exception, adding a key mid-iteration still throwing, a cloned HashMap's type name, and getProperty returning null for a non-String value.